The boss tests no longer match how the boss round plays. They expect the Granny icon to appear while the game is still in the enemies state, before the boss delay. While waiting for the boss they do nothing, so flyers can hurt the girl. The strike tests read her health at the start and compare it later, so any earlier or unrelated hit skews the result. The tests should follow the current order of events, defend the girl from the start, and judge a strike only by the health change that strike causes.

Today the first scenario calls Play with a 3 second boss delay and waits up to 2.5 seconds for "GrannyIcon(Clone)" while asserting the controller is still in GamePlayVsEnemiesState. Only after that does it wait for the boss and expect GamePlayVsBossState. The icon now appears around the delay rather than strictly before it, so I will reorder the checks. First I wait up to 3.1 seconds for the controller to be in GamePlayVsBossState. Then I wait for the icon, and after that for the boss to spawn. The comment changes from "before" to "around" the boss delay to match.

The waits before the boss arrives use plain RunUntil, so the girl stands idle while flyers close in. The only helper that fights back is Fight, and it takes a boss up front and subscribes to its charge and strike events, so it cannot run before a boss exists. I will replace it with a Defend that takes only the done condition and a timeout. Each step it reads Boss and subscribes to that boss's OnAttackCharging_Event and OnAttackInitiated_Event the first time it sees it. It burns nearby flyers, otherwise shines the shown weak points, and releases input while a strike charges. When it finishes it unsubscribes from the boss it subscribed to, if there was one. This lets ReachBossAttack, the icon wait, the boss wait and the attack-state wait all defend the girl, not just the fights after the boss appears. A boss that shows up partway through a wait is covered, and if no boss appears, the null check keeps the weak-point lookup safe.

The strike assertions capture Ctrl.Girl.Model.Health at some earlier point and compare after counting OnAttackInitiated_Event. That reads the health when the strike starts, not when it lands, and any flyer damage in between breaks the equality. I will add a NextStrike helper. It records the girl's health when the boss initiates a strike, and records it again on the first OnRecieveDamage whose source is that boss after that start. The `before >= 0f` guard drops damage that came before the strike, `after < 0f` keeps only the first landing, and the `e == boss` check ignores flyers. The helper takes the runner as a function, so the dodge test can pass Defend with 8 seconds. The light-on test can pass RunUntil with 6 seconds while it shines weak point 5, so the girl does not defend herself. The assertions become before == after for the dodge and before - 1 == after for the hit.

One edge case: in the dodge test NextStrike waits for a damage event from the boss. So it relies on OnRecieveDamage firing even when the dodge leaves health unchanged. I need to confirm that, otherwise the dodge test would time out.

The third-of-the-weak-points test sets BossSubsequentSpawningDelayRandFrom/To to 30. Its remaining assertions stop at the rest state and round index, so I think it no longer needs those overrides and I will drop them, but I will check that nothing after that point depends on them. The Fight calls there and in the death test become Defend with the same conditions and timeouts.

Outside this file, ReachBossAttack switches to Defend. The tests should pin down several things. The icon appears after the boss state begins. The boss approaches with weak points not interactable, then attacks with all weak points interactable, the health bar at full alpha, the name "The Hag", and the boss within 1.6 of the girl. A strike begun with the light off leaves health unchanged and plays "JumpFly". A strike begun with the light on costs exactly one heart. No errors are logged.